When a player uses the offline profile, which is stored in prefs, the cards they already own are not loaded back when the game starts. The shop therefore shows the wrong card counts, and the next purchase does not add to the cards already saved. On startup the offline profile should read its saved cards and refresh the menu, so that counts shown and counts after a purchase match the saved data.

At startup the menu asks the save system to fetch the player's data through GetPlayerDataFromServer. For the online save that probably loads the card collection and then refreshes the menu. PlayerPrefsSaveData leaves that method empty, so the offline profile never reads its saved cards. The menu is also never told to redraw. The shop then works from card data that was never loaded and shows counts that don't match what prefs hold. I'm keeping the offline profile on the same startup path and letting it answer the same call: it reads its cards with GetSavedPlayerCardData and then calls MainMenuV2.UpdateUI. Adding an offline-only branch in the menu would split the startup flow in two. I still need to check whether GetSavedPlayerCardData caches what it reads or only returns it, because the menu has to see the loaded data.

The test saves a prefs profile before play starts. It marks the tutorial as done and stores 24 cards, each at level 1 with one copy collected. It then opens the Shop Page, takes the first shop offer, and checks that "Shop Card 1/Cards" reads "1 / 2". After Buy Card 1 is clicked, that label should read "2 / 2", and the saved cardsCollected for the offered card should be 2. This pins down both the count shown at startup and that a purchase adds to the saved count instead of replacing it.